When the regex helper hits an unexpected error today, the user gets no proper crash report. This covers failures while the main window is being built and exceptions thrown on the UI thread or elsewhere. The app should instead show its crash report dialog, which lets the user view the details and send a report, and then close cleanly, so these failures get reported and not lost.

Main currently enables visual styles and passes CreateMainWindow() straight to Application.Run, with no handlers attached. An exception while constructing MainForm, or one escaping a UI event handler, therefore reaches only the default WinForms or runtime handling. CrashReportForm exists and can be shown for an exception, so the entry point should route failures to it. I'll subscribe to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException before the main window is created. I'll also wrap main window creation in a try/catch that shows the crash report and returns, because Application.Run has not started yet and ThreadException would not catch that case.

The crash report tells the user the program must close, so the ThreadException handler calls Application.Exit after the report instead of letting the app keep running. For exceptions on non-UI threads I'll defer to GeneralDialogHelper.ShowUnhandledException. It is probably better not to open a WinForms dialog from an arbitrary thread there, though that helper's behaviour still needs a look.

Tests should check that CrashReportForm carries the "Critical Error - " title, that clicking Send Report posts the product name, message and stack trace to the service and closes the form, and that CrashDetailsForm lists the report's fields. To drive a modal dialog with no host form, WindowDriver.Answer becomes static and ignores forms already open, and its callers change to match.